The client task report page crashes when the report endpoint returns no task list, for example when a client has no tasks in the chosen date range or the request fails. In those cases the page should load and filter without throwing, just showing nothing.

In three places on this reports page, ClientTaskList is assigned (twice from ReportEndpoint.GetClientTaskList). Each time ForEach runs on it straight away, so that rows already invoiced start unselected. Each time, an `if (ClientTaskList != null)` check follows. So the code already expects the list can be null, but the ForEach call dereferences it before that guard. A null result throws a NullReferenceException in initialization and in both filter paths.

The smallest fix is a null-conditional call, ClientTaskList?.ForEach, at all three sites. I could move the ForEach inside the existing null check, but the null-conditional keeps the selection step next to the fetch where the comment explains it, and leaves the guarded block as it is. An empty list already worked and keeps working. A test should stub the endpoint to return null and check that each path completes without throwing. It should also check that a non-null list still ends up with Selected equal to the inverse of Invoiced.